When searching for or connecting to an instrument fails with an exception, the dialog stays unusable. The wait cursor keeps showing, and OK, Cancel, Search and the connection settings stay disabled, so the user cannot retry or close. After an error the form should return to a usable state.

In this method the code disables butCancel, butSearch, butOK, numCOM, cobBaudrate, the connection radio buttons and chkAllowAutoUSB while it works, and probably sets a wait cursor too. On the normal path it re-enables all of them. The catch block only calls HTErrorHandler.Show(ex). Any exception thrown partway through therefore skips the re-enable line and leaves the form locked with a busy cursor.

I'll restore Cursor.Current to Cursors.Default and re-enable the same set of controls in the catch block, before the error is shown. That way the user sees a normal cursor and a working form behind the message. A finally block would also re-enable the controls after success, and the success path may deliberately leave things disabled or close the dialog, so I'm keeping the fix in the catch. A test should force an exception during the search and check that every listed control is enabled again and the cursor is back to the default.